The teacher support chat code uses a misleading variable name. In GetChatImpl and InitiateChat, the value returned by ToImportedContact is called `botUserId`. That value is a whole imported contact holding both the chat user id and the access hash, not just an id. Readers end up writing `botUserId.chatUserId.value`, which invites mistakes. A similar mismatch exists in the notification code, where the result of a fetch that includes removed rows is called "active". Rename these so each name says what the value holds. Behaviour should not change at all.

GetChatImpl resolves the bot username and converts the result with ToImportedContact. It then sends the start command through SendMessageToForeignContact using both the chat user id and the access hash, creates a chat via InitiateChat if none is stored for the current phone and topic, and finally builds a Chat from that contact. Throughout this flow the contact is called `botUserId`. InitiateChat takes the same `ImportedContact` under the parameter name `botUserId` and reads `.chatUserId.value` and `.accessHash` from it to build an InputUserForeignConstructor. The name claims the value is an id, but the type and every use treat it as a contact. That is why expressions like `botUserId.chatUserId` read oddly.

The need is only about clarity. I considered passing the id and the hash separately. That would widen the signatures of InitiateChat and the Chat constructor without making anything clearer. Renaming the local and the parameter to `botContact` matches the `ImportedContact` type and keeps every call site's shape. It also lines up with the existing `importedContact` local in InitiateChat, which names the teacher's contact the same way.

The same kind of rename applies in the notification sync. There, `activeNotifications` holds the result of GetAll(). The neighbouring comment says this fetch includes removed rows, so dismissed server notifications still count as shown. Calling the result "active" contradicts that comment and could tempt someone to filter out removed rows, which would bring dismissed notifications back. `allNotifications` fits what the comment says. No further files are touched, so there is no other rename to check.

Since these are local and parameter renames inside private or async implementation methods, nothing outside the method bodies should see a difference. The Chat constructor receives the same value positionally, and the doc comment on InitiateChat does not mention the parameter name, so it needs no edit. I will grep for any leftover `botUserId` in this file to make sure no use was missed. Any existing tests around chat creation and notification sync should pass unchanged. If one is worth pinning down, it is the notification case: a config notification that was dismissed, and so is a removed row, must still land in `shownNotificationIds` and not be recreated.